Tidy up the toggle button code. The nested message class that toggle buttons in a group use to tell each other about check changes is misspelled "Toogle" in its name, its constructor, and every place it is registered, sent and handled. That makes the code harder to search and read. Also, the animation check in the button state update casts the button to VisualElement just to read IsLoaded, which is noise. Behaviour must not change: grouping, scoping and animation should work exactly as before.

Inside ToggleButtonGroupConnector, a private nested class called ToogleMessage carries the sender connector and its visual scope. SubscribeToggleMessages registers it with Messenger.Default, the checked path sends it when GroupName is set and IsChecked is true, and OnToggleMessage receives it. The typo appears in the class declaration, its constructor, the generic argument to Register, the construction in Send, and the handler's parameter type. The class is nested and private, so every reference should be local to the connector, but I will still search the project for "Toogle" to catch any stray uses or comments.

Renaming is safe because Messenger routes on the type. Register<T> and the type of the object passed to Send have to match, so I change all five places together. If I missed one, the build would fail instead of toggling quietly breaking, which is reassuring. Nothing about the filter in OnToggleMessage changes: it still ignores every message when its own GroupName is empty, messages from itself, and messages from a different globalGroupScope or GroupName.

In the animation path, ((VisualElement)this).IsLoaded becomes plain IsLoaded. The cast was probably there to disambiguate a member, so I need to confirm that IsLoaded on the button, or any member that hides it, resolves to VisualElement.IsLoaded. If a member hides it, dropping the cast would quietly change what the condition reads. The condition itself stays the same: animate only when loaded and AnimationDuration is greater than zero, otherwise apply CoreBackground, CoreBorderColor and the other targets at once. Existing tests should cover this. The useful checks are that checking one grouped button unchecks the others in the same scope but not in another scope, and that an unloaded button, or one with zero duration, applies its visual state right away.